Several classes in the App still declare their own private P/Invoke signatures, even though a shared interop class is supposed to hold every native call the App makes. Examples are MonitorLayout's monitor and DPI lookups, plus the battery and clipboard providers. Consolidate these so every caller shares one set of signatures, and drop the now-unneeded interop usings.

MonitorLayout resolves per-monitor scale by taking each screen's center point. It calls MonitorFromPoint with NativeMethods.MONITOR_DEFAULTTONEAREST and then GetDpiForMonitor with MDT_EFFECTIVE_DPI, comparing the result against NativeMethods.S_OK. It already leans on NativeMethods for constants and the POINT struct, yet it carries its own private DllImport declarations for the two functions. That duplication defeats the stated purpose of NativeMethods, which is that every caller shares the same signatures. BatteryProvider and ClipboardProvider have the same problem with the power-setting and clipboard-listener registrations.

I'll move those declarations into NativeMethods as public externs and keep their existing attributes, including SetLastError and the Bool return marshaling. I'll also widen its doc comment to mention shcore. Call sites just prefix NativeMethods, so behavior doesn't change, and BatteryProvider's catch for EntryPointNotFoundException or DllNotFoundException stays as it is. MonitorLayout no longer needs System.Runtime.InteropServices, and neither does BatteryProvider. ClipboardProvider keeps that using and needs the Interop namespace import added. MDT_EFFECTIVE_DPI stays local to MonitorLayout. This is a pure refactor, so the existing tests should simply keep compiling and passing. A build check that no stray private DllImports remain is the main thing to confirm.